In StartTrainingTroopCommand, the local variable that holds the start-training audit change is named `ature`. The name is cryptic and says nothing about what it holds. Readers should see at once that it is the StartTrainingTroopAuditChange being built and attached to the base audit change.

The command tracks an analytics event, then builds a StartTrainingTroopAuditChange. It fills productionBuildingId from buildingId, and troopType and startTime from the queued item's id and queuedTime. It sets the type to AC_START_TRAINING_TROOP and stores the result on baseAuditChange.startTrainingTroop. All of that is fine. The one problem is the local named `ature`, which is unclear and forces the reader to trace its type. I'll rename it to startTrainingTroopAuditChange so it matches its type and the field it is assigned to.

This is a purely local rename. The variable is not visible outside the method, so no other code needs to change. The assignments, their order, and the explanatory comment stay as they are, so behaviour is identical. An object initializer would also work, but I'm keeping the existing statement-by-statement style to limit the change to naming. No new test is needed. Any existing test that checks the audit change's building id, troop type and start time should pass unchanged.